When a trial tower floor awards no experience, the double-reward window still shows the experience row, with a count of "x-1". That row should be hidden when no experience is won. The tower test should check this so the bogus "x-1" does not come back.

In this TrialTowerTests case, the player taps RewardButton and waits for the ExploreDoubleWindow to show an enabled confirmButton. The test then checks the day's doubles and the diamond question. Nothing in it checks how the experience part of the reward is drawn. When a floor gives no experience, the amount is probably a sentinel of -1, and the window would print it as "x-1" instead of hiding the row. The test is the only file changing here, so the hiding itself is probably already in the window code or is handled elsewhere. This assertion pins it down.

I check right after the confirm button becomes enabled, because the labels are populated by then. I assert that no UILabel under explore reads exactly "x-1". I prefer this to looking up the row by name, because row names are unclear, and the bad text is the visible symptom. One limit: a row that is only blanked would also pass. That is acceptable.